The document uploads presenter has a few spots that are harder to read than they should be. The delete-file handler takes its upload record id as a parameter called `obj`. The wait-window helper names its window wrapper `iw`. A continuation lambda uses `a1` for its task argument. Several methods also copy a value into a throwaway local and pass or return it on the next line. I want these cleaned up with meaningful names and without the pointless temporaries, so the presenter reads clearly. Behaviour must stay exactly the same.

The presenter works, but some names say nothing. `View_OnDeleteFile` takes an int called `obj`, and that int is the id of the upload data record. It is logged in the "Удален акт {0} пользователем" message and passed to `DeleteUploadData` together with the computer's WMI hash. A reader has to follow it into the service call to learn what it is. Naming it `uploadDataId` puts that meaning right in the signature. It is a private handler wired to a view event, so the parameter name is not part of any contract. Renaming it does not touch the delegate signature.

In `ShowWaitWindow` the `WindowWrapper` built around `ViewControl.Handle` is called `iw`. It is then handed to `_customDialog.ShowDlg`. `wrapper` describes it better. In the loading code the `ContinueWith` lambda takes the finished task as `a1`, and the body ignores it and just invokes `FillForm` on the view. Calling it `t` follows the usual task convention. That matters here because the outer action in the same method is already named `a`, and `a1` suggests a link to it that doesn't exist.

The second kind of noise is single-use locals. `GetConfirmDate` stores the result of `WcfUtility.ExeсuteSafetyWcf` in `date` and returns it on the next line, so I return the call directly. The return type stays `DateTime?`. `RefreshAuthorizedState(bool?)` and `_applicationMessage_AuthorizationChange` both compute `isRes` from `_authorizationHelper == null || _authorizationHelper.IsReserve` and pass it straight on. I inline that expression as the second argument. The short-circuit `||` still guards against a null helper, so the meaning is the same. I did think about pulling the repeated expression into a small helper, since it now appears in two places. But that would add a new member to what is meant to be a pure tidy-up, so I leave it inline.

Some odd things I leave alone. `WmiUtility.GetUniqueHash` still fills an `out uniqueHash` that nothing reads, and the comment already says so. Dropping the out variable would change the call shape, and that is outside this tidy-up. The method name `ExeсuteSafetyWcf` looks unusual, but it has to match the utility as declared, so I copy it exactly rather than retype it. None of these renames cross the file boundary: all of them are locals, lambda parameters, or a private method parameter. So nothing else in the project should need to change. A quick build will confirm that nothing outside the file referred to these names.

Behaviour must not change, so the useful checks are the existing ones. Deleting a file should still log the same id, call `DeleteUploadData` with that id and the computed hash, and signal `handleLock`. The confirm date should come back unchanged from the region service, including null. The authorized-state refresh should get `true` for the reserve flag when `_authorizationHelper` is null. A test around that null case is the most useful one, because inlining the condition is the only edit where a slip could change the result.